The alliance system reads the second-alliance creation cost from GameConfig as soon as its helper is set. That only works if the config has already been downloaded, so startup order can break it. The cost should be filled in reliably once the config is available.

Right now, setting AllianceHelper immediately computes SecondAllianceCreationCost. It looks up the AllianceRulesWod entry named by allianceHelper.AllianceCreationCostRule.Id in Balancing.GameConfig and takes the IntegerQuantity of the first SecondAllianceCreationCost item. The comment says this must run after OnConfigDownloaded, but nothing enforces that. If the helper is assigned before the config arrives, GameConfig is probably null or empty and the lookup fails. That is likely in a test where the client starts and logs in through a shared startup path.

I'd rather not make every caller order things carefully. Instead I'll register the computation with MillenniumBalancingSystem through AddOnConfigDownloadedCallback, so it runs when the config is ready. I still need to check whether that method fires at once when the config is already present. If it doesn't, a late registration would leave the cost at zero. The callback captures allianceHelper, so it keeps working after the method returns.

A test should log in, found an alliance, and assert that SecondAllianceCreationCost equals 200.